The InfoPanel form code refers to some types by their full namespace path, such as System.Drawing.ContentAlignment and System.Windows.Forms.Application, while the rest of the file uses short names. This inconsistency makes the code noisier to read. The wanted outcome is consistent short names with unchanged behaviour.

Two references in this file are fully qualified. The label setup sets AccountNumber.TextAlign to System.Drawing.ContentAlignment.MiddleCenter. The thread method that shows the form calls System.Windows.Forms.Application.Run(form). Nearby code already uses DockStyle.Fill and Label unqualified, so System.Windows.Forms must be imported. The prefixes are redundant noise and make these lines stand apart from their neighbours.

I'll shorten both to ContentAlignment and Application. For ContentAlignment I still need to check that the file imports System.Drawing. For Application, the risk is ambiguity: if InfoPanel or another imported namespace defines its own Application type, the short name would resolve differently or fail to compile. That would be a reason to keep the full name, so I'll confirm first. Nothing else needs to change. A successful build, with the form still starting its message loop and the label still centred, is what matters. There is no behaviour here for a test to pin down.